When the online story opens in English, nothing in the reading tests confirms that the home/back box and the story cover show their English artwork. The sort quiz's box-name field also has no check on its default placeholder text. A wrong sprite or a missing placeholder would go unnoticed. These details are visible to users, so they should be covered.

The opening reading test already checks that the online record button shows, that the page counter reads "4/1" and that the back button is hidden, before tapping NextButton. It says nothing about which images the language setup picked. I'll find the LanguageOnlineStory object, read the sprite name on its HomeBackBox, and expect "HomeBoxEnglish". I'll also expect the StoryCover Image sprite to be "StoryCoverEnglish". Both checks go before the tap, while Canvas1 is still the live page. Comparing sprite names is the simplest stable way to tell the language variants apart. Rendered output would be flaky to compare.

In the sort quiz test, the child BoxA/BoxAName/Placeholder should read "Box Name" before any drag. That pins the default label shown to the user. The text may be set by a prefab or by code, and I'd need to check which. If the supporting files don't already expose these names and values, they probably have to change too.